The ribbon group's layout keeps its child command layout items in the general `Layouts` collection instead of the collection meant for command items. Any code that reads the group's commands through that dedicated collection probably finds nothing or the wrong set, and any code that treats `Layouts` as general layout data may find commands mixed in. This can break hit testing, keyboard navigation, key tips and design-time drop targets. The group should record and read its command items in the proper place, with width, painting and navigation behaving exactly as they do today.

Right now this layout class uses `Layouts` as its working list of child `JNSW` items. `CalculateFullItemWidth` resets it to a new `List<JNSW>` and appends each command item as it assigns rows and sub-groups. The rest of the class then reads that same list: the width and height passes that call `GetAdjustedHeight`, the Office 2003 drawing paths that intersect the clip rectangle with each `item.ml`, the design-time drop-index lookup that uses `IndexOf`, `SelectFirstItem` and `SelectLastItem`, the hit test at a point, `GetCommandLayoutItem`, and key tip collection.

The problem is which collection these items sit in. A member named `CommandLayoutItems` is the natural home for a container's command items, and this class compiles against it without declaring it in the lines I'm touching. So it probably comes from a base class or a shared contract that other code reads for command lookup. As long as this class fills only `Layouts`, anything outside it that walks `CommandLayoutItems` on a group sees an empty or stale list. And whatever `Layouts` means in the base class, it ends up holding commands. I still need to check where both members are declared and who reads each one, to confirm the exact symptom.

I'll move the class fully onto `CommandLayoutItems` for creation, population and every read. A partial switch would be worse than the current state. For example, if `CalculateFullItemWidth` filled one list while the drop-target code called `IndexOf` on the other, it would return -1, and `di.Index++` would turn that into a bogus 0. I could instead keep `Layouts` and copy or alias it into the command collection. That would leave two sources of truth and still let commands leak into `Layouts`, so a single rename is cleaner. I'm not renaming the member in the base class itself, because other layouts may depend on `Layouts` keeping its current meaning.

The ordering edge cases stay the same because only the container changes. Items are appended in the same order, so `SelectLastItem` still walks backward from `Count - 1` and skips `SeparatorCommand` entries. The design-time path still returns the whole-bounds `JNSE` when the list is empty. The `vertical` early return comes before that check, so vertical groups still get null. `CalculateFullItemWidth` still replaces the list on every call, so a stale list from a previous layout can't survive. I also have to check that nothing reads `CommandLayoutItems` before the first `CalculateFullItemWidth` call, because if the inherited member starts out null, the height pass or the hit test would throw.

Separately, I'm adding a `subImageRectangle` field next to `pictureRectangle`. It will hold the bounds of a secondary image, but nothing here reads or writes it yet, so it is only groundwork and doesn't change behavior. I need to search the project for any other direct use of `Layouts` on this type, including designer code and subclasses, that should follow the same move.

A test should lay out a group with several commands, including a separator, and check that `CommandLayoutItems` holds them in row order after `CalculateFullItemWidth`. It should also check that `GetCommandLayoutItem` finds each command and that hit testing at an item's `ml` returns that item. Two more cases are worth pinning down: `SelectFirstItem` and `SelectLastItem` skip separators, and the design-time drop index for the first and last positions in a sub-group matches the positions in `CommandLayoutItems`.